In the touch-routing code, the loop that assigns clicks to touch axes names its loop variable `tb`, the same name the button loop uses for a TouchButton. The code reads as if axes were buttons, which is misleading when tracing how clicks move between buttons and axes by depth. The axis loop should have a name that says it holds an axis, with no change in behaviour.

The axis pass runs after the button pass. For each TouchAxis it clears `clicks`, then checks every ClickInfo in `current_clicks` against `axis.IsInside` and `IsValidAxis`. If the axis depth equals the click's depth, the click is shared. If the axis is deeper, the click is taken away from whatever is in `ci.list`, `ci.depth` is updated, and the axis becomes the owner. The loop variable is called `tb`, which is probably copied from the button loop. Inside the same block, the eviction code tests `o is TouchButton`, so a reader sees both "tb" and real buttons in one place. That is the confusion I want to remove.

I am renaming `tb` to `ta` everywhere it appears in this loop, and nothing else. A longer name like `touchAxis` would also work. I am choosing the short form so it lines up with the button loop's naming. The rename only touches local scope, so no other file is affected. The comparisons (`==` and `>` on `GetDepth()`) and the eviction logic stay exactly as they are. No new test is needed. Existing tests that check an axis takes a click from a shallower button should still pass without changes.